The resource-unpacking helper in the ToolBox interop resource manager names its local variables misleadingly. The value it builds and returns is the full path of the extracted file, yet it is called a folder. The manifest resource name is called as if it were an executable file. Anyone reading or debugging `EnsureInitialized` is likely to misread what gets created, checked and recorded. The locals should be renamed so they say what they hold. Behaviour, error messages and the public signature must stay exactly as they are.

Right now `EnsureInitialized` combines `CommonAppFolders.TempFolder` with `name` and stores the result in `appFolder`. It calls `EnsureDirectoryExists` on it, then under `SyncLock` checks `File.Exists`. If the file is missing, it opens a `FileStream` on that value and copies the embedded resource into it; then, unless `doNotRemove` is set, it records it in `ExtractedFiles`, and it returns it. Every use treats `appFolder` as a file path, not a folder. In the same way, `execFile` holds the manifest resource name picked by `EndsWith(name)`; it is not a file on disk and not necessarily executable. Both names point the reader the wrong way. That is risky in code that mixes directory creation with file creation.

I'll rename `appFolder` to `path` and `execFile` to `resName`. This is a pure local rename. The interpolated error text already prints the value itself, not the variable name, so messages stay identical. The return value, the lock scope, the `doNotRemove` condition and the `ExtractedFiles` key are also unchanged. I am choosing not to touch `EnsureDirectoryExists` being called on the full file path. Whether that extension creates the parent directory or a directory named after the file needs its own look. Changing it would alter behaviour, and this edit should stay a rename.

No other files need edits, because locals are invisible outside the method. A test could extract a known embedded resource twice. It should check that the returned path equals `TempFolder` combined with the name, that the file content matches the resource stream, and that an unknown name still throws `ApplicationException` with the same "Resource Id for … not found." message.